Creating a roof-bolter photo for a serial number that doesn't exist fails with "SerialNo=… 不存在", but the image has already been written to disk by then, so it remains as an orphan. A rejected create should leave no file behind.

In MapToEntityAsync I decode ImageBase64, then call UploadFileAppService.SaveImageAsync to write roof-bolter/photo_{Id}.jpg, and only after that do I look up the record with RecordRepository.GetBySerialNoAsync. When the lookup returns null, the UserFriendlyException is thrown after the image is already saved, so an unknown serial leaves a stray file. The cleanest fix is to reorder: do the lookup and its throw first, and upload only once the record is known to exist. Deleting the file in a catch block would also work, but checking before writing is simpler and never touches disk for bad input. I keep the base64 decode at the top, so malformed input still throws FormatException before anything else.

The existing test creates a valid photo first, which populates wwwroot. To pin the new behaviour, the test should delete wwwroot, call CreateAsync with "SN-404", check the error message, and then assert that wwwroot was not recreated.